An AsyncResult can only be finished and given an error from inside a derived class. That makes it awkward to drive a multi-step asynchronous operation from outside, where separate callbacks carry one operation forward. Such callers need to complete it, record a failure, and pass intermediate values from one step to the next. When they wait for completion they also want the result back directly. Callers that expect the usual Close-style shutdown need that to work as well. Existing waiting and cleanup behaviour must stay as it is.

Today AsyncResult keeps its completion state behind _SyncRoot, with a lazily created ManualResetEvent and a volatile _IsCompleted flag. Error has a protected setter, and both Complete overloads are protected, so only subclasses can finish an operation. WaitForCompletion blocks on the handle if needed, copies Error into its out parameter and calls Cleanup, but returns nothing. A caller then has to read Result separately, after Cleanup has already run.

I want code that runs the steps of an operation to drive a plain AsyncResult without subclassing it. So I am making Error's setter public and both Complete overloads public. I am also adding an ObjectBuffer dictionary that the steps can use to hand values to each other. Another option was a typed state object per operation, but a string-keyed bag keeps the type general. The buffer is created lazily under _SyncRoot, so results that never use it pay nothing, and two threads touching it first cannot build two dictionaries. The dictionary itself is not synchronised, though. Steps that read and write it at the same time would need their own locking. I expect steps to run one after another, which should be fine. WaitForCompletion will return Result after Cleanup, and its out error stays as it is. Existing callers that ignore the return value keep compiling. Close just calls Dispose for callers that expect that name.

Tests should check the following. Complete(isAsync, result) from outside sets Result and IsCompleted and signals the handle. WaitForCompletion returns that result and reports an Error set from outside. ObjectBuffer gives back the same instance on repeated access. Callers of the old protected members in subclasses probably still work, but it is worth a look.